The field `m_MinDistance` in the grab/yank logic is misnamed. It stores the distance of the farthest character touched so far, not a minimum, which makes the selection code read backwards. It should get a name that says what it holds, so later edits don't introduce bugs.

Right now `m_MinDistance` starts at `float.MinValue`. On each hit, if `dist > m_MinDistance`, the code stores the new distance and sets `m_Target` to that hitbox's owner. The coroutine `Yank` only starts if `m_Coroutine` is null. So the field tracks a running maximum: the distance of the current target. The summary comment already says "farther" and the inline comment already says "farthest", but the name says "min", and that contradiction is the problem. I'm renaming it to `m_TargetDistance` because it pairs with `m_Target` and describes what it holds. `m_MaxDistance` could be read as a configured range limit, possibly confused with `m_GrabDistance`.

This is a pure rename. The initial value, the comparison direction and the assignment stay the same, so behaviour doesn't change. The field is private to the class, so no other code should need updating, though a project-wide search for the old name is still worth doing. Related renames elsewhere (`m_Prefab`, `m_Targets`) follow the same clarity goal. Any existing test of farthest-target selection should still pass unchanged.